When a second instance of the browser is launched while the existing window is minimized, the existing window only gets activated and stays minimized. The user expects it to come back to its normal on-screen size and to the front.

Right now, when another instance is found, the code takes its MainWindowHandle. For an inactive start it calls ShowWindowAsync with SW_SHOWMINNOACTIVE. Otherwise it calls ShowWindowAsync with SW_SHOW and then SetForegroundWindow. SW_SHOW activates a window in its current size and position. A minimized window therefore stays iconic, and SetForegroundWindow does not restore it either, so the user sees only a flashing taskbar button.

I plan to declare IsIconic from user32 next to the other imports. In the non-inactive branch I'll pass SW_RESTORE when the window is minimized and keep SW_SHOW otherwise. I don't want to always use SW_RESTORE, because on a maximized window it would drop back to normal size. SW_SHOWNORMAL has the same problem. The SW_RESTORE constant probably already exists among the constants, but I need to check. The inactive branch stays untouched. A test should check three cases: a minimized window ends up restored and in front, a maximized window stays maximized, and an inactive start still leaves the window minimized.